When a docked pane layout is saved and loaded again, the pane's unfilled size is lost. Restoring the layout brings back other state, such as the floating location, but not this size. The unfilled size should round-trip through save and load so the restored layout matches the saved one.

The serialization constructor walks the info entries and uses a switch on the entry name, with cases such as "FloatingLocation", to restore each field through Utils.DeserializeProperty. GetObjectData writes those same properties, each guarded by its ShouldSerialize check. The field unfilledSize is neither written nor read, so it falls back to its default after a load.

I am following the existing pattern on both sides. In GetObjectData I write "UnfilledSize" behind ShouldSerializeUnfilledSize. This probably already exists for designer serialization, but I still need to confirm it. In the constructor I add a matching case that passes the current unfilledSize as the default. That way, older saved layouts without the entry keep the field's existing value, and unknown entries still fall through to default. The key name must match exactly on both sides. A test should save a pane with a non-default unfilled size, load it, and check that the size is equal. It should also load a layout that lacks the entry and confirm nothing fails.